The paint sliders in the garage are shared by every car, and a car's paint script hooks into them each time it is enabled but never lets go. A car that was disabled keeps recoloring its material and overwriting its saved paint when someone moves the sliders. Enabling another car also pushes its loaded values through those stale handlers. Each car should react only while it is active. Saved paint must stay intact.

Today CarsBodyColor_Game's OnEnable loads each car's PlayerPrefs values by assigning slider .value, then adds anonymous lambdas to onValueChanged. Those lambdas are never removed. Because the sliders are shared, a car enabled earlier stays bound. So when a second car loads its values by setting .value, the first car's handlers fire. They probably repaint the first car's material and save the second car's values under the first car's keys. Moving a slider after a car is disabled has the same effect. The fix is to load with SetValueWithoutNotify, call UpdateLocalCarBodyColor once, and keep each handler in a per-car dictionary keyed by slider so it can be unhooked on disable. Lambdas can't be removed without holding the reference, and RemoveAllListeners would also strip other cars' handlers, so a stored delegate per slider is the right shape. The disable side isn't written yet, and the specular sliders need the same treatment.

The tests have to show two cars sharing sliders. EnableGameCar takes an optional Slider[] and falls back to Scene.Sliders(). The Job1 test enables a fresh car on the first car's sliders. It then checks that the first material and Job1's saved values are unchanged. The Job2 test disables the car, moves sliders[0], and checks that neither the material nor the saved values change.